When the app starts, the component start step blocks the UI thread for up to 60 seconds. App.OnStartup runs the start on the UI thread, and the search component's start task needs that same thread to finish. The wait therefore can't succeed and just runs until the timeout, delaying startup each time. Starting the components should return at once even when a component's start work needs the calling thread. Any start failure should still end up in the error log.

Today `startAll(TimeSpan timeout)` calls `startUp()` on each component and collects the non-null tasks. It then blocks in `Task.WaitAll` for the given time. The app passes 60 seconds and the test host passes 20. The call is made on the UI thread. A component like search finishes its start with work marshalled onto that thread (a `UIDispatcher.BeginInvoke`-style call), so that task can't finish while `WaitAll` holds the thread. The wait always runs to the full timeout. It is a deadlock that only ends because of the timeout.

Making the wait shorter only shortens the stall. Running the wait on another thread would just move the problem around. Nothing after the start step seems to need the tasks to be complete, though that still needs a check. So I'll stop waiting entirely and drop the timeout parameter. The new signature is `startAll()`. The error logging that `WaitAll`'s catch used to do moves into a continuation on each task, with `TaskContinuationOptions.OnlyOnFaulted`. It logs the base exception together with the component's type name. The existing try/catch around `startUp()` stays, so a synchronous throw is still logged. A null task is skipped with `?.`. Both callers change as well: the app's `startComponents` and the existing host test both drop their timeout argument.

The test should copy the real setup. I'll use a component whose `startUp` returns a `UIDispatcher.BeginInvoke` task and call `host.startAll` through `UIDispatcher.Invoke`. The test checks that the call returns well within 5 seconds. It also checks that the component's task completes once the UI thread is free, which shows the work still runs and isn't left stuck.